The jobs requests post to a general-purpose endpoint constant, `Endpoints.ApiV2`, with the access token appended. The same shared-constant pattern shows up in the group chat, group and activities requests too. Reading a call site doesn't tell you which service the request belongs to. It also means a single shared address can't be pointed somewhere else for one feature without affecting all the others. The jobs calls should go through an endpoint that is clearly the jobs one. Everything else about these requests should stay as it is: form fields, the access token suffix, and how responses are parsed and checked.

Right now every request in this jobs class builds its URL as `Endpoints.ApiV2 + Current.AccessToken`. One call builds an `HttpRequestMessage` on a separate `HttpClient` with GZip decompression and a timeout taken from `Client2.RequestTimeOut`. The others call `Client2.Client.PostAsync` with `FormUrlEncodedContent`. After the post, each one reads the body as a string and deserializes it into `MessageJobObject` or `FetchJobApplyObject`, then branches on the `Status` field. The problem isn't in the behaviour. The address is a generic constant, so nothing at the call site says these are jobs requests. The same generic-name habit appears in the other request classes, for example `ApiV2GroupChat`, `AddGroupChatUsers`, `ApiV2Url` and `WerTemp`.

I want every jobs request to reference a jobs-specific endpoint, `Endpoints.Jobs`, still followed by the access token. The other approach the code suggests is to keep `ApiV2` and build per-feature paths at each call site. That would spread string assembly across the file, and the token-appending convention would get harder to keep consistent. One named constant per feature keeps each call site to a single expression, so whoever maintains it can retarget the jobs requests in one place.

One detail matters a lot. The token is concatenated directly, with no separator, so the new constant's value has to end exactly where the token belongs, as `ApiV2` probably does today. If a query key or trailing slash is missing or extra, every jobs call breaks at once. I'll need to check the value when I define `Endpoints.Jobs`. The call that goes through `new Uri(...)` will throw on a malformed string instead of failing quietly, so it's a useful canary. I'm not touching the form keys, such as "category" and "offset", or the `IsTester` handling. The comment says the non-list success path lacks the `IsTester` gate, and that stays as it is.

Other files need the same treatment. The group chat calls move to `Endpoints.GroupChat` and `Methods.Url.GroupChat`. Activities switch from `WebService.gifs` to `WebService.Activities`, and the comment there gets updated, though the response is still parsed as `Gif`. Group management moves from `WerTemp` to `GroupUrls`. The status-check overload moves to `GroupChatUrl`, and its comment gets updated too. Each of those holders needs the new constant defined, and any leftover references to the old names still need a search before the old names can go.

A test should pin down the exact URL each jobs method posts to. That means the jobs endpoint followed immediately by a sample token, captured through a fake message handler. It should also check that the form body is unchanged and that a `Status` of 200 versus a non-200 body still takes the same branches.